On machines whose regional settings use a comma as the decimal separator, such as German, the screen-resolution camera setup stops recognising standard aspect ratios like 4:3. The cameras then keep the wrong size and position. Aspect-ratio detection should work the same under every system culture, and the tests should prove this.

Right now `ScreenResolutionControl` computes `DeviceResolution` as width over height and formats it with `ToString("F1")`. It then compares that string with constants such as `RES_43`. That overload uses the current culture, so under de-DE a 4:3 screen yields "1,3" rather than "1.3". No branch matches, and the cameras are left at their defaults. The cleanest fix is to format with `CultureInfo.InvariantCulture`, so the string always has a dot and the constants stay unchanged. I'm not switching to float comparisons with a tolerance. That would change how every branch is matched, and the current string-based rounding to one decimal is behaviour the tests already rely on.

To pin this down, the resolution test sets `CultureInfo.CurrentCulture` to de-DE before it sets the screen size. It restores the old culture at the end, so other tests aren't affected. Every existing case should pass unchanged under the comma culture. While I'm in the tests, I'm also starting the smooth-camera test's camera at a z of -10 instead of 0. A non-zero depth makes "keeping its depth" a meaningful check.